Distance joints (and revolute, weld, rope and wheel joints) end up anchored in the wrong place when useWorldCoordinates is enabled. The anchors we pass are already in each body's local space, so they should always be treated as local. Joints should then attach where the editor shows them.

Right now FarseerDistanceJoint builds its anchors from anchorAUnflipped and anchorBUnflipped and multiplies x by each body's flip value. It then forwards this.useWorldCoordinates to the DistanceJoint constructor. Those anchors are body-local offsets. When the flag is true, Farseer probably reinterprets them as world points and converts them again, so the joint attaches somewhere unrelated to the authored anchor.

I considered converting the anchors to world space whenever the flag is set. That would mean a round trip through world space just to end up back in local coordinates, and it would also have to handle the flip correctly. Passing false directly is simpler and matches what the values really are.

The same pattern exists in the revolute, weld and rope joints, so they need the same fix. The wheel joint has its own version: it calls GetLocalPoint when the flag is set. It also multiplies the axis field by the flip value in place on each rebuild, so that should use a copy instead. Whatever else reads useWorldCoordinates still needs a look.

A test should place bodies away from the origin, including flipped ones. It should check that the world anchors match with useWorldCoordinates both on and off.